In the enhance bottom menu's GetInitialData, the list returned from the base class is also held under a second local name, dataList, and the menu entries are appended through that name while initialData is what gets returned. Anyone reading it has to stop and confirm that both names point to the same list before trusting that the extra entries come back. The method should read plainly as "take the base entries, add this menu's bindings, return them", with exactly the same resulting list and entry order as today.

Right now GetInitialData calls base.GetInitialData(), stores the result in initialData, copies that reference into dataList, and adds five UIComponentBase.Data entries through dataList: disableBtn as a Transform, _addExp and _useGold as UILabels, and _removeBtn and _okBtn as UIButtonEx. It then returns initialData. Since List is a reference type, both locals are the same object, so the entries do come back. But the extra name suggests a copy or a second list, and a careless later edit, such as turning dataList into a new list, would silently drop the bindings.

The simplest fix is to drop the alias and call Add directly on initialData. I prefer that over keeping dataList and returning it, because initialData is the name that clearly means "base entries plus ours" and is the one already returned. The friend list subtitle and the battle cut-in effect have the same alias pattern, with list and array, and I'm clearing those at the same time so the code stays consistent. In the subtitle I also trim the comment so it no longer mentions the removed local.

Behaviour must not change. The same five entries, with the same paths, field names, types, Mode.Get and the false argument, get appended in the same order after whatever the base returns. A test should compare the returned list before and after: same count, same order, same paths and field names. That confirms nothing was dropped or duplicated in the cleanup.